The in-game countdown shows the wrong minutes. With exactly 60 seconds left it reads "00" minutes, so the clock shows 00:00 while a full minute remains. From ten minutes up it shows a stray zero, such as "010" for 600 s. Minutes should always be two digits.

Today `minutesStr` decides between two cases using the raw float `remainTime > 60`. If that is false it writes "00". If it is true it puts "0" in front of the integer minutes. Both cases are wrong at the edges. At exactly 60 s the strict comparison fails, so the minute is lost. With ten or more minutes there are already two digits, and the forced "0" makes three. The seconds string next to it already gets this right: it pads only when the value is below 10.

I'll make minutes work the same way as seconds. I compute `(int)remainTime / 60` and add the "0" only when the result is below 10. This drops the float threshold completely, so 60 s becomes "01", 59 s "00", 125 s "02" and 600 s "10". Negative values are still left to the existing check below, which forces 00:00. A test should cover 59, 60, 125, 599 and 600 seconds, plus one negative value to confirm the output is still 00:00.